Under Mono, in the track editor, clicking Undo while the lap's point list is scrolled down sometimes never finishes. The wait box comes up and the program hangs there. This happens because the list's scroll bar has to move while the box is showing. Undo should always complete and restore the track, whatever the scroll position of the point list. A regression test should keep this from coming back.

When the list's rows change, the refit routine in GraphicList sets LargeChange, SmallChange and Maximum on its ScrollBar. If the current Value is now past the last top row, it pulls Value back. On an Undo that shrinks the list while it is scrolled to the bottom, that clamp moves a visible thumb. Under Mono all threads share one X connection. Moving a shown scroll bar's thumb waits for the X server's reply to the copy of its window. The wait box (RENVEVIADialogWait) runs its own message loop on another thread, and that loop can take the reply first. The UI thread then waits forever.

I could try keeping the box's loop from pumping, or avoid moving the thumb while the box is up. Both touch far more than the one place that blocks. A smaller fix is to do the scroll bar property changes while holding Mono's own X library lock, XplatUIX11.XlibLock. Holding it keeps the other loop out until the reply has arrived. That lock is non-public, so I look it up by reflection once, in a static field. On .NET the type does not exist and the lookup gives null, so I fall back to locking on the control itself, which costs nothing. The Enabled change and the painter offset stay outside the lock.

For the test, I put the editor in a form and load a 400-point route. The lap tool's list then holds 800 items. I scroll its bar to the end, click Undo, and assert the track is back to 400 altitude points. The GooglePlug singleton needs resetting before the test and detaching after it, so the test doesn't disturb other tests.